The GUIDebuger overlay code carries some leftover noise: integer literals are cast to int for no reason, texWidth is cast to int again when it is used, and the listener and callback cases cast `data` a second time even though they already hold a typed local. Clean these up so the code reads plainly. Nothing about what the overlay draws or how it behaves should change.

In Init, rectHeight, texWidth and fontSize are set from expressions like (int)(25) and (int)16. These are already int literals, so the casts do nothing. The texture drawing method also casts texWidth to int inside the Rect it builds. The fields are probably ints already, since Init stores (int) results in them, but I still need to check their declarations. If texWidth is an int, the cast goes away with no effect, because Rect takes floats and the conversion happens either way. In the message drawing switch, the DebugListener case puts `data as DebugListener` into `listener`, then ignores it for Message and casts `data` again. The DebugCallBack case does the same with `callback`. The right fix is to use the locals that already exist. Adding more casts or pattern matching would only add noise.

Nothing here changes behaviour. The locals are the same references as the repeated `as` casts, so Message comes from the same object. If `data` were ever the wrong type, the old code would already throw a null reference error on `(data as DebugListener).Message` or `(data as DebugCallBack).Message`, so that failure does not change either. No other code depends on this cleanup. A test would only need to confirm that listener and callback messages still render the same text, and that a 200x100 texture is still drawn at 40x20.